Some callers that build a sprite-selection property in the world editor's tile property panel only need a static, non-animated picker. Today each of them still has to pass the animation flag explicitly. Those callers should be able to leave the flag out and get the non-animated behaviour.

The constructor of WorldEditorTilePropertySpriteSelect takes a property name, the selected tiles, the array of choices, a button-initialisation callback, an onClick callback and a required bool named animated. It takes a pooled GameObject and sets its Label text to the property name. Because animated has no default, every call site must spell it out, even where false is the ordinary case. It is probably cheaper for the new and existing static pickers to leave it out than to repeat false everywhere.

The least intrusive fix is to make animated an optional parameter with a default of false. The alternative is a second constructor overload that forwards false, but that duplicates the signature with no benefit. Since animated is already the last parameter, existing calls that pass it keep compiling and behave the same. Other files that construct this type still need a look, to confirm that any caller that drops the argument really wants non-animated behaviour. A test should pin down that omitting the argument gives the same result as passing false.